Loading an email promotion does not report failure properly. Empty promotion data still logs "Succesfully got email promotion" and the caller's failure callback is never called. Data without a string "image" field breaks on the image read instead of failing cleanly. Callers should always get a failure callback.

Right now loadData starts with valid set to true. If data is empty, the whole body is skipped and we log success even though nothing was loaded, and onFailure is never called. Inside the populated branch, we read data.GetField("image") and then image.str without checking that the field exists or is a string. A missing image probably throws or leaves imageURL unusable. I will start valid as false so that only a path that really succeeds marks it true. I still need to confirm that the success path sets valid to true. At the end, when valid is false, I call onFailure if it is non-null.

For the image, I check hasFieldOfType("image", STRING) before reading it. If the check fails, I log an error, call onFailure, and return at once, so the final check does not fire onFailure a second time. Tests should cover three cases: null data calls onFailure exactly once, a missing image calls it once, and an image that is not a string calls it once. Each of these must not log success.